The main form of the update tool builds every address on the vendor's web server from hard-coded literal strings. This covers checking whether an update file exists, the download link stored in the grid, the file-size lookup, and the history and release-note pages shown in the embedded browser. If the site moves, changes scheme or needs pointing at a test server, the code has to be edited and rebuilt. The site root should be configurable so it can be changed without recompiling, and every web address on this form should follow it.

Right now frm_Principal writes the vendor site root out in full wherever it needs a URL. In the loop that fills the update table, one copy goes into the FichierWebExiste check, one into the UrlFichier column for non-local files, and one into GetTailleFichierWebenLong when g_PasserInterrogationWeb is false. The focused-row handler then builds release-note URIs from the same root for BatiC (the focused row's Fichier_Origine with an xml extension), MultiDoc12, ValneNia5 (shared by ValneNia and Maintenance) and BimEstim2. That gives seven copies of one host string in one form. Any change to the host means a hunt through the file and a rebuild.

The other modules are going the same way. frm_RechercheMaJ reads its history links from a setting, the AutoUpdate class builds m_str_AdresseFTP from one, and Fonctions builds its verification script and config file URLs from one. Each of these uses its own setting for its own host, so I follow that pattern here. I add a setting named SiteEditeurLogiciels that holds only the scheme and host, with no trailing slash. Every place keeps its own literal path, starting with "/2015/...", and joins it to the setting. The setting has to be created in the project settings, and its default value must be the host this form uses today so that current behaviour does not change.

I could also move MyDossier, or the whole "/2015/downloads" prefix, into settings, or add a helper that builds the URL. I leave both alone. The year and the folder layout are part of how the server content is arranged, not part of where it is hosted, and the other modules keep those paths in code as well. A bare concatenation stays in line with them and keeps the change easy to check. Since the base now lives in only one place, a helper would add little.

The separator is the edge case that matters. If someone sets the value with a trailing slash, the URLs will contain a double slash. Servers usually accept that, but FichierWebExiste might treat it differently, which is worth a check. An empty or badly formed value would make New Uri(..., UriKind.Absolute) throw in the focused-row handler. I need to confirm whether that handler is wrapped in a try block before I rely on it. The setting is probably application-scoped, so users can't edit it by accident, but an administrator can still change it in the config file. The local-file branch and the AideMultidoc branch do not build web URLs, so they behave as they do now. So does the path where g_PasserInterrogationWeb or FichierLocal short-circuits the existence check.

Besides the settings entry, I should search the rest of the project for leftover copies of this host, for example in the HyperLinkEdit1 click handler or in designer defaults. I should also make sure the generated Settings designer file gets regenerated so that My.Settings.SiteEditeurLogiciels compiles.

A test should confirm two things. With the default setting, each URL this form builds (the download URL, the size-lookup URL and the four patch-note URIs) must match character for character the string it builds today. With the setting changed to another root, all of those URLs must follow it and none may still carry the old host.